The plain slot machine type in the engine has no behaviour: it only declares the managed-mode enum. A plain slot config therefore cannot be played, and nothing can be built on it. It should become a playable machine like the bonus games. A spin should charge the bet, scaled by the user's bet multiplier. It should draw a stop for every reel and pay each matching payline and scatter. It should credit the winnings and honour locked-reel configs and the breaking-chains feature. Spins should be repeatable when a PRNG is passed, so tests and simulations can rely on the results.

Right now `SlotMachine` is an empty shell holding only the `ManagedMode` enum. It does not implement `ISlotMachine`, so none of the spin flow the bonus games use applies to a reel-based config. I need to give it the whole interface. `CanSpin` compares the bet times `user.BetMultiplier` against the user's bet resource. `Spin` scales the bet, deducts it, fills a `SpinResult` and grants `spin.AllWinnings()`. I also need `GetMachineIdentifier`, `GetBetResourceName`, `GetFeature` and `AddFeature`, mirroring what `BonusMachine` does with its own feature list.

For the reel draw, each reel stops at an index with equal chance over the strip length. I read that index from `options.PRNG` when the caller supplies one and from the machine's own `Random` otherwise. The constructor takes a nullable `Random` so tests can pass null. The window is `VisibleSymbolsPerReel` rows read from the stop downward, wrapping modulo the strip length, so a stop near the end of a short strip still fills every row. I could weight the draw by the `WeightedSymbol` entries, since the layout type suggests it. But a plain config is meant to land on any stop with equal chance, and keeping it uniform keeps the maths easy to check. `PositionShifts` is all zeros and the anticipation results are empty lists, because nothing here shifts reels or anticipates.

Locked reels need care with ordering. A `LockedReelBuff` with turns left keeps its reel at the buff's `ReelPosition` and spends one turn. A buff that reaches zero still has to hold its reel on that spin, because the decrement happens while it is being used. So at the start of the next draw I drop buffs whose `TurnsRemaining` is at or below zero, before looking up holds. Otherwise a spent buff would linger in `ActiveBuffs` forever, or the last held spin would be skipped. The buffs themselves are created by `LockedReelsFeature`. I add that feature whenever `LockedReelsConfigs` is non-empty, and it sees the result through the `PreSpinUpdate`, `PostSpinUpdate` and `PostResourceGrantedUpdate` hooks. The order of those hooks matters: features see the window before payout, the result after payout, and the user after resources are granted.

For payouts, each payline takes its masked line and picks the single `LinePayout` that matches and pays the most by `CalculatePayoutWithMultipliers`. The recorded multiplier is 1 for fixed payouts, else `GetMultiplierTotal`. Scatters are grouped by symbol name, and the highest `Amount` whose matches exist wins, with its matched positions recorded. Paying only the best per line or per symbol avoids counting a 3-of-a-kind and a 2-of-a-kind of the same line twice.

The breaking-chains feature is opt-in through the feature params list. I look for an enabled `BreakingChainsSlotFeatureParams` and only add the feature if `GetStartingLayout` returns a layout. I deep-copy that layout so each machine mutates its own chains. A null params list must be tolerated, since tests construct with `null`.

Tests should pin down two things. First, with a single-symbol strip and two paylines, both paylines pay. The credits end at the start balance minus the bet plus two line payouts times the bet, which also checks the bet is deducted once. Second, a locked-reel trigger on reel 0 keeps that reel's final position on the following spin, and the feature reports the reel as locked. Both should use a seeded `LCG` so they are deterministic.